The first-chest tutorial says "Your chest is ready" at the wrong moment. If the player starts unlocking some other chest, the training chest becomes locked, and the tutorial takes that as the training chest being ready. The tutorial should move to its "open your chest" step only when the training chest itself is unlocked, or when the player no longer owns it. This keeps new players from being misled.

In the tutorial's WaitForUnlock step, the code moves to WaitForOpen and shows the "tutorial_first_chest_open" dialog as soon as _firstChest.CurrentState is anything other than ChestState.CanStart. It also moves on if StillOwnsFirstChest() fails. Starting a different chest probably puts the training chest into some locked state that is not CanStart, so the tutorial fires early. I'll turn the check around: move on only when the player no longer owns the first chest, or when its state is ChestState.Unlocked. Listing the wanted states beats listing the unwanted ones, since any new waiting state would otherwise count as "ready". The ownership check moves first so a chest that has gone away still ends the wait. The scripted-battle finish branch also gains a return to Home with the main HUD shown, which the test path probably relies on.

For the test, I give an existing player one ordinary chest (chestDefId 1) plus the FIRST_CHEST_DEF_ID chest. Players is aliased from the server assembly so the test can name that constant. The flow taps through the tutorial, starts the other chest and buys. The test should assert that the tap-to-start message appears, that "Chest unlocking" shows, and that "Your chest is ready" never appears.